When a pig-spawn skill calls in a pig whose art has no spawn handler, the pig appears in place but the skill never reports that it has finished. The caller's turn stalls as a result. This happens with placeholder or simplified pig assets. A spawn like this should finish the same way a spawn with a handler does, so combat keeps moving. The combat regression suite should also gain a case that pins this down, next to the other client combat rules that once gave wrong results.

In the pig spawn behaviour, each spawned pig goes through a per-spawn routine. If the pig's asset has a spawn handler, that handler plays out the arrival. If not, the routine takes the else branch and simply sets `pig.transform.localPosition = finalPosition`. After that the routine reaches the shared tail, where the Finish state fires once, from whichever spawn has the last index. That tail is what eventually makes `IsAttackFinished()` true.

The no-handler branch never yields, so the routine probably runs straight through to the finish check in the same call that started it. `SpawnEntities` adds its entry for the spawn, and that entry is probably what the last-index check relies on. If the routine reaches the check before that entry exists, the check does not see this spawn as the last one. Finish never fires, and nothing later retries it. The handler path presumably yields while the handler runs, so by the time it reaches the tail the entry is already there. That would explain why only handler-less pigs hang.

The smallest fix is to wait one frame in the else branch, right after the pig is moved into place. By the next frame `SpawnEntities` has added its entry, and the last-index check sees a consistent picture. The code also suggests another route: reorder `SpawnEntities` so it adds the entry before starting the routine. I would rather not do that. It changes ordering for the handler path too, which works today, and I would first need to check what else reads that entry and when. One frame of delay for a pig that snaps into place is invisible to the player. It also keeps the fix inside the branch that is actually broken. I will add a short comment there saying why the wait exists, so nobody later removes it as a pointless yield.

For edge cases, a skill that spawns several pigs still fires Finish only from the last index, and every handler-less spawn now defers by the same single frame. The ordering between them therefore holds, but that is worth a look. A mix of handler and handler-less pigs should still end through the last index. The handler path itself stays as it was.

The test needs a real combat object, without the HUD and curve loading that `Start` normally does. So I will subclass `CoreGamePlayBase` with an empty `Start`. The spawn also needs a deterministic result instead of a loot roll, so a small subclass of `PigSpawnBehaviour` will set `m_entities` directly to one `LootDropResult` for "pig_minion". On the balancing side, the test needs a pig, its active skill with a pig movement, and empty lists for attack effects, global balancing and arena props. On the asset side, it needs a "Pig" base with `PigCharacterController` and `TagHandler`, and "PigMinion" art with an animator, asset controller and collider, but deliberately no spawn handler. An attack-timer HUD asset is also needed, since the pig factory probably asks for it. I will create the caller through `CombatPigFactory.CreatePig` and init the spawn with "TargetType" set to Pig and "SkipRotation". Then the test starts `Execute` as a coroutine on the combat object and runs five frames of 0.1.

The test should assert only that `IsAttackFinished()` is true. That is exactly the behaviour that was missing, and it does not tie the test to frame counts beyond a small margin. The new using for the Generic namespace is for `LootDropResult`. I will also extend the class summary to mention a pig spawn among the rules these tests cover.